When a new reader is added to the saved configuration, its RS-485 setting and address are dropped. Only editing a reader keeps them. An RS-485 reader should keep these settings when it is first added, so it comes back correctly after a reload and needs no second edit.

The add path builds a port node for the new reader. It sets the PortNum attribute from item.portnum and puts item.connStr in the inner text, then appends the node under a client node on the root and saves the document to fn. It never looks at item.isRs485 or item.address, so an RS-485 reader is saved looking like a plain port. ModifyReaderItem, the edit path, already writes IsRs485 and Address. I'll match that, writing "true" and the address only when isRs485 is set. That leaves non-RS-485 entries exactly as they are now, and a reader that is missing IsRs485 probably means false.

I still need to check that the load code reads these attributes with the same names and spelling. I also need to see what happens if item.address is null, since the attribute value would then be empty. A test should add one RS-485 reader and one normal reader, reload the file, and check that the RS-485 flag and address survive while the normal reader has neither attribute.